Two find conditions fail on ordinary input. A Between condition on an int column throws when the upper bound is supplied as a plain int rather than a long. A LIKE pattern containing an unmatched "[" does not translate into a usable regex. Both should just work.

In the Between branch I read the upper bound with a direct cast, (long)predicate.Object2.SolvedValue. SolvedValue is an object, so if the solved value is a boxed int, or anything other than a boxed long, that cast throws InvalidCastException even though the number fits. Convert.ToInt64 accepts any numeric box and keeps the bound as a long, so nothing is truncated and the inclusive comparison stays the same. A test should run Between with an int upper bound and with a long bound above int.MaxValue.

The LIKE translation tokenizes the pattern with %, _, a bracket class \[[^]]*\], or a run of characters other than %, _ and "[". A "[" with no closing "]" matches none of these, so Regex.Replace passes it through raw. The result then probably contains an unterminated character set and fails when compiled. Adding a lone \[ as the last alternative makes every character tokenized. Because it comes after the bracket-class branch, real classes like [0-9] are still matched first. The lone "[" then goes to the lambda's final branch, which I still need to check escapes it to a literal. Tests should cover "a[b" and "[", and show that "a_b[0-9]%" still gives "^a.b[0-9].*$".